Several immigration forms keep the currently loaded trámite in a field named "tramiteInmPruebita", which reads like a leftover test variable. The name hides what the field actually is: the trámite that every check and action on the form works on. That includes sending the case to biometrics or printing, the fee-receipt rules for type 118, reloading stages, and marking the card as delivered. The field should get a name that says it holds the trámite in progress, used the same way in every form. Behaviour must not change at all.

The form works from a single trámite field. When the trámite-loaded handler runs, it stores the loaded TramiteInm there and reads the Beneficiario from its IdPersona. From then on, nearly every decision reads that field. These include building the one-item list passed to TramiteInmEnviar for biometrics and print authorisation, fetching the CarnetExtranjeria by NumeroTramite to mark it delivered, and comparing FechaHora and IdDependencia to choose the payments tab. They also include the IdTipoTramite 118 check that calls PagosLeer with "1019", reloading stages through UE.CargarEtapas and EtapaTramiteInmListarPorNroTramite, and the null check and "LM" prefix test in IRCEProv.

What goes wrong is the field's name, not its logic. "tramiteInmPruebita" suggests a scratch value from testing. Someone reading these rules could fairly wonder whether a second, "real" trámite exists somewhere that they ought to be using. The sibling forms repeat the same name in their own handlers and in IRCEProv, so the confusion spreads. I want one clear name, tramiteInmActual, that tells the reader this is the case loaded right now.

I am doing a plain rename, not wrapping the field in a property or passing the trámite as a parameter to each method. The forms assign it in exactly one place, the loaded handler, and read it everywhere else. Its lifetime already matches "current trámite", so a more descriptive name is all that is missing. Changing the access pattern would touch control flow across several forms for no functional gain. It would also make the review harder to check against the rule that nothing behaves differently.

The work has to be strictly mechanical. Every condition keeps its exact shape: the IdCalidad exclusion list, the "HUM" sigla test, the dependencia "25" and "100" comparisons, and the date cutoff. So do the receipt codes, "1019" in this form and "1872" in the sibling form that uses the INS_RCE enum. I won't merge or tidy those in passing, because any difference there would show up as a behaviour change hidden inside a rename. The message texts shown to operators stay word for word. The comments around these blocks keep describing the same logic and need no edits beyond what the rename implies.

Beyond these method bodies, the field's declaration needs the new name too. It probably sits in each form's own class or a shared partial, and I still need to check where. If it is declared on a common base class, every subclass that uses it must switch in the same change, or the build breaks. I also have to search the project for any remaining mention of the old name. That includes designer files, event wiring and anything that might refer to the member by string. A missed reference in compiled code fails loudly, but a string reference would not.

For checking, the first bar is that the solution compiles with no leftover uses of the old identifier. After that, I want a run through one loaded trámite of type 118 with no "1019" receipt. It should still disable beneficiary association, show the same message and set Cancelar. A trámite sent to biometrics should still arrive as a single-item batch with the same motive text. A test built around the loaded-trámite handler should confirm that Beneficiario and the stage setup come from the same object that later checks read.